Scrolling the mouse wheel far enough down can drive the zoom factor to zero or below, which collapses or inverts the model. Also, after a transform is committed, a later interaction can jump back to stale rotation or scale. Zoom should stay positive and interactions should continue from the committed state.

The wheel handler adds e.Delta / 1000.0 to _scaleDelta and passes _scale * _scaleDelta to UpdateSlaves. Nothing bounds it, so nine notches down from 1 take the factor negative, which flattens or mirrors the view. The simplest fix is to skip the notch when the new delta would be at or below zero. I leave the rest unchanged: no minimum above zero and no multiplicative scaling. Note the guard is only `<= 0`, so the factor can still get very small.

The second problem is in the commit routine. It resets _translateDelta, _rotationDelta and _scaleDelta and pushes _rotation and _scale to the slaves. It does not refresh currentQuaternion or currentScale, which probably seed the next drag or zoom. I set both from the committed values, copying _rotation into a new Quaternion. Tests should check that the scale never drops to zero or below under repeated negative deltas. They should also check that after a commit, currentQuaternion and currentScale match _rotation and _scale.